Over-current alarms from V18 devices show up without their details. There is no date from the measurement, no phase currents and no set limit. The alarm can be built from the device and the phase-alarm record, and it should carry the measured L1–L3 currents and the limit so operators can see what tripped.

The V18 over-current alarm class already has fields for the timestamp, device, L1–L3 currents, the set current and the phase order, and it has rendering that uses them. Nothing fills them from a RecordPhaseAlarmsV18, though. I'll add a constructor that takes the IDevice and the phase-alarm record. It casts the device to DeviceV18 and leaves everything empty if that fails, because the label and html paths already treat an unset device as empty. Then it takes PhaseOrder and looks up the measurement by MRecordId in the device database's tableMeasuremnets.

If the measurement is missing, the time stays at DateTime.Now. Otherwise I use m.Time, and each current is raw Values32[5..7] × factor Values32[0] × 0.001, cast to double first so the int product doesn't overflow. V18 has no configurable over-current parameter, unlike the voltage limits from parameters 14/15, so the limit is the fixed 8 × factor, the same as the V12 class. A test should check the scaling, the limit, the fallback time, and a non-V18 device.